The shared test fixture builds its standard host configuration inside the method that assembles a bare service collection. That configuration covers the Redis connection, AppOptions name, the tenant-templated ServiceDbOptions connection string, ThrowIfError, and the two dev tenants t1 and t2. A new end-to-end test needs a real WebApplication host, with Kestrel serving gRPC on loopback, migrating and seeding per tenant and exposing the common DQuery endpoint. That host should run against exactly the same settings. Today the only way to get them is to copy the dictionary, and the copies would drift apart. The settings should come from one shared place that both kinds of test can use.

Right now EfCoreFixture.Services takes optional (Key, Value) overrides and builds a ConfigurationBuilder from an inline dictionary literal. That dictionary sets the Redis connection string, with the BB_TEST_REDIS environment variable taking precedence over the loopback default. It also sets the AppOptions name "orders", the SQL Server connection string with the tenant placeholder, ThrowIfError, and the two DevListOfApplicationTenantInfo entries. The overrides are concatenated after the literal. Every test that goes through Services gets this configuration. A WebApplication builder cannot use it, because it brings its own Configuration manager, and all it needs is a source to add.

The smallest change is to lift the literal into a public static Settings method that returns a fresh Dictionary<string, string?> on every call. Services then becomes Settings() concatenated with the overrides, and its behaviour stays the same. The DQuery host can call builder.Configuration.AddInMemoryCollection(EfCoreFixture.Settings()). I prefer a method to a static readonly field because callers may mutate what they get back. A method also reads the environment variable on each call, so a test that sets BB_TEST_REDIS late still sees it. Exposing an already built IConfiguration would not fit the WebApplication builder, which wants raw key/value pairs layered onto its own sources.

The ordering of the overrides still matters. Overrides come after the defaults, but the in-memory provider adds each pair with Dictionary.Add and throws on a duplicate key, so an override can only supply a key the defaults do not set. Nothing about the keys changes, so the existing EfCoreSqliteTests should pass untouched. One of them is also moving to wait on the hosted service's ExecuteTask and then assert that StartupGate completed, and the new host waits on ExecuteTask the same way. The new DQuery tests exercise the refactor directly. The host resolves tenants t1 and t2 from these settings, and the tests query the seeded data per tenant over gRPC. That includes the extra "Zeta" item written only to t2, which should pin down tenant isolation.